On a client, asking the server to locate a quest's delivery building can throw a null reference. This happens when the server peer is not available yet, for example just after connecting. Instead the client should quietly skip that attempt and ask again on a later retry, rather than crash the quest flow.

When this method runs on a client, it packs the quest id, origin x/z and the skip value into a ZPackage. It then sends it with rpc.SendPackage to ZNet.instance.GetServerPeer().m_uid. GetServerPeer can return null, probably during connection setup or while a disconnect is in progress. Dereferencing m_uid then throws, and the request never goes out. The server branch above calls Deliver with FindBuilding directly and never touches a peer, so only the client path is at risk.

I'll fetch the peer once, before building the package, and return early if it is null. The comment will say the next Retry asks again. I'm relying on the existing retry loop instead of queuing the request or waiting here. That keeps the method stateless, and skipping one attempt is harmless. A test should pin down that a null server peer sends nothing and throws nothing. It should also check that a valid peer still gets a package with the same four fields in the same order.